The update-XML tests set a process-wide encryption key on `Common` and reset it on teardown. Any other test that reads or writes update XML while that key is set can see encrypted files and fail intermittently. The update-XML test class should stop touching that shared key, so its results do not depend on test ordering or parallelism.

Right now one test sets `Common.cryptoKey` to a fixed value. It encrypts a plain XML file into the update XML path with `Common.AesEncryptFile`, then round-trips it through `ReadUpdateXml` and `WriteUpdateXml`. It also checks that no `update_decrypt.xml` file is left behind. `Dispose` resets `Common.cryptoKey` to an empty string. Because `cryptoKey` is a static field, this test changes global state for the whole run. xUnit may run other classes in parallel, and any of them that goes through `ReadUpdateXml` during that window would probably take the encrypted path. The reset in `Dispose` does not help them.

I'm dropping that test and the reset in `Dispose` instead of adding locking or a shared collection. The plain read/write test already covers the update-XML logic this class owns. Serializing the whole suite around one static field is heavier than the coverage is worth. `Dispose` still restores the old root through `Prop.SetRoot` and deletes the temp directory. The remaining plain round-trip test, checking `AppManagerKey` and `AppManagerNewVer`, stays unchanged. The encrypted path loses its coverage here, so it probably deserves a test that does not mutate shared statics, if the design ever allows one.